Inventory drag and drop still misbehaves in two ways. Grabbing an empty slot and releasing it outside the window can spawn or throw away a phantom item. Dragging something from the equipped bar onto an occupied inventory slot can swap into whatever slot was last dragged from, which corrupts the inventory. Dropping should only ever move real items, and no item should be lost or duplicated.

Right now the MouseDrag handlers in Ekwipunek start a drag whenever the cursor is over a slot, even an empty one. They then carry an empty Przedmiot around, and the drop-outside path hands that to WyrzucPrzedmiot. The swap on MouseUp over an occupied inventory slot writes into m_listaPosiadanychPrzedmiotow[m_popredniSlot], but a drag started from the equipped bar never sets m_popredniSlot, so it still holds a stale inventory index. The outside-drop check also runs inside the per-slot loop, which probably makes it depend on how far the loop has got.

The fix I want keeps the existing flags. Drags only start from slots whose m_id is not 0. A bar drag marks m_popredniSlot as -1, and the swap is skipped unless that value is at least 0. The outside-drop check moves after the loops. The tests should pin down three things. Dragging an empty slot out of the window must leave exactly one Worek(Clone). A normal drag must still land the item in another slot (m_id 7 in Posiadane[3]). With a weapon in slot1 and the earlier rejected move, dragging from the bar onto an occupied inventory slot must leave Posiadane[0] and Posiadane[2] as 7 and 1.